The tower, PvP and winning-streak modes (issue 6) cannot be played in the hosted game. The lobby has no tower button, and there is no PvP ranking panel, opponent choice, top-30 list, winning-streak panel or dragon-shop tower reset. The tower entrance, the floor list and the fight scenes for the tower, PvP and the winning streak do not exist, so none of these modes can be reached. Each needs to load and behave as the saved scenes do, so that a player can climb floors, fight ranked opponents and run a streak.

Today the scene setup registers only the kit scenes and the lobby. MainScene builds a canvas holding MainUI and UImgr and nothing for issue 6. There is no registered scene that Main.LoadingScene could switch to for the tower, and no PvP or winning-streak scene. Panel builds a panel by calling Root with its scripts, so the scripts are added while the object is still active. Only after that is the panel closed and parented.

That ordering is the first thing to fix. Adding a component to an active object runs its Awake immediately, before the panel is closed and before I can fill in its array fields. I will have Panel create the bare object, close it, parent it, and only then add the scripts. That way they wake when the panel first opens, as they would in a saved scene. Root's loop over type names moves into a shared AddScripts helper so both paths use it, and the "is not in the build yet" log stays. This also affects every panel built before now, so the existing lobby panels need a quick check for any of them that relied on waking early.

In the lobby I add a tower button that calls Main.Instance.LoadingScene("towerenter"). I also add the dragon shop's ShopDragonTowerReset at a gold cost of 300, the ranking panel, the opponent choice with three RankingSelectUI cards, the ranking list with its myRank opened, and the winning panel with five WinningFindCharUI cards that are also Buttons. Each panel gets an opener. The cards must exist before their panel wakes, so a small Slots helper creates closed children and returns the components for the array field. I prefer this to letting the scripts find children themselves, because the saved scenes hand those arrays over already filled.

The tower entrance follows the same wake-late idea at scene level. I close the canvas, add TowerEnterUI, set both fades to speed 2 and make them active, and then open the canvas. The fade objects are probably filled in by the host when the field is read. The floor list uses TowerMainUI with UImgr. I point its mgrUI.infoUI at the same infoUI, since the floor panel and the list share it, give infoUI six rating images, and add a Back button with ReturnMainSceneUI.

The three fight scenes share one builder that takes extra panel scripts. The tower fight passes none, while PvP and the winning streak pass PvPGameUI. The builder creates GameMgr and StageMgr roots and a canvas with IngameUI, UImgr and those panels. It opens both the player and npc sides along with their hp bars, sets UImgr's fade to speed 2 and active, and adds a Main Camera with ShakePosition for critical-hit shakes. Two problems elsewhere also need fixing. TowerPetNpc applies the failed-tries weakening a second time on top of TowerNpc's, so that copy goes. GetRankingList's getters stop all coroutines, and the dragon and level lists overwrite myInfo. Each getter should stop only its own coroutine and build its own list, so the PvP ranking's list and myInfo stay intact.

Tests should go through the real flow. Clicking the tower button should reach the floor list with the first floor and "x5" entries shown, and entering should lead to a tower fight whose result appears. PvP tests should use other players placed on the server with scores, and check the ranking, the opponent choice and the top-30 list against the server's best score. The winning streak should cover its draw and five rounds. The tower reset should be exercised for its gold cost.